The Excel import code for physical persons is hard to read because of short, misspelled or meaningless local names: the Excel reader is called "exel", the person being built is "pp", and the region loop variable is "reg2". The import view model and the stealing-load form have the same problem, with a list called "list1" and threads called "thread" and "thread2". I want these names to say what each value is, with the misspelling fixed, so that future readers and reviewers can follow the code. Import behaviour must stay exactly the same.

The reader method opens the workbook through an ExcelReader held in a variable called "exel". It loads columns A to AA and starts at row 3, because the first two rows are the header. For each row it calls CreatePersonFromExcel, passing the row index and the same reader under the same misspelled parameter name. The XML summary of that method also says "exel". Further down, the conversion method builds a PhysicalPerson named "pp" and runs a chain of validation checks on it. The region lookup runs three foreach loops that all use "reg2" as the loop variable. Nothing about the logic is wrong for this task. The names are what hurt readability, and "exel" looks like a typo every time someone reads it.

I am keeping this purely to identifiers and the one comment. "exel" becomes "excel" everywhere, including the method parameter and the summary text. "pp" becomes "physicalPerson", and "reg2" becomes "region". A broader rewrite is tempting, because the comments already record several odd behaviours. Examples are the isError flag that is never reset between rows, the unanchored passport pattern, the busy-wait watcher thread, and duplicated region names all being removed. Changing any of those would alter what users see. Each one deserves its own task and its own testing, so I am leaving them alone here.

In the same area, I am renaming "list1" in the view model to "newPersonList". It holds the persons to be created as new, as opposed to duplicateList, which holds new versions of existing persons. It is used in the duplicate check, the SavePhysicalList call, the log line with the count, and the skipped-count arithmetic. In the stealing-load form, "thread" becomes "loaderThread" and "thread2" becomes "watcherThread", which matches the roles the comments already describe. The btnOk_Click parameters become the conventional "sender" and "e". The designer wires the handler by method name, so renaming its parameters does not affect the wiring. The TextLogger summary that says "Path file" gets wording that matches what it really holds, a folder for the log files.

I have some scope checks to do before I trust the compiler alone. C# does not allow a local to shadow another local or parameter in the enclosing scope. So I need to confirm that the region lookup method has no other local or parameter already named "region". The same goes for "excel" and "physicalPerson" in their methods. The lambda in FindAll uses "x", so it does not clash with the new loop variable. CreatePersonFromExcel is public, so any caller that passes the reader as a named argument would break. I probably won't find one, but a project-wide search is cheap.

Every other file that touches these names needs a look too. That includes any other use of "thread" or "thread2" in the rest of the form, such as cancel or close handlers beyond the FormClosing check. All of those must move to the new names together, or the build fails.

For verification, a clean build is the main guard, because a missed rename shows up as a compile error. Beyond that, importing the same sample workbook before and after should give the same persons. It should also give the same log lines, including the "новых лиц" count and the skipped count, and the same region error messages when a name is ambiguous. That pins down that the row range and the birthplace comma join behave exactly as before, and so do the validation outcomes.